The scroll pane and touch button scripts test object references with explicit `(bool)` casts, like `((bool)this.childPane)`. This is noisy and inconsistent with idiomatic Unity C#. These checks should read as plain truthiness tests, so the code is easier to follow, while existence checks keep behaving exactly as they do now.

In `ScrollPaneSmoothVertical`, the `childPane`, `arrowUp` and `arrowDown` references are checked with doubled-parenthesis `(bool)` casts before use. Because these are Unity objects, the cast calls Unity's implicit bool conversion. That conversion treats destroyed objects as missing, not just null ones. Writing the reference directly in the `if` calls the same conversion, so behaviour does not change. The arrows still toggle their renderers around `startY + 32` and `endY - 32`, and the child pane logic still runs only when a pane exists. I avoid `!= null` here. Unity's overloaded equality would probably behave the same, but the bool form is the closest like-for-like rewrite.

The same pattern is cleaned up in the other scroll pane and touch button scripts so they all read alike, including `&&` chains and the negated `!markerFolder`. No test should need updating. At most, a check could confirm the arrows still hide when their object is absent or destroyed.